After a PvP battle or an arena match the game returns to the village, but the village never applies the battle's result. The rewards shown in the result dialog (runes, experience, soul bones) do not reach the tribe, the fought dino does not start resting, and battle missions do not count the battle. The result stays in memory until the guild scene happens to apply it. The village should apply the last battle's result when it starts, before it is built. Bought plus gifts should be included, and an arena result should give its gifts without being treated as a PvP battle.

Today only the guild scene consumes `combatResult`. On start it calls its own private `handleCombatResult`, which does the following:
- adds each pass gift to the tribe, except ENCOUNT and GACHA ones, and appends the soul bones;
- outside practice mode, finds the fought dino by `combatResult.dinoID`, stamps `startHealingTime` and advances the battle-item and battle-failed missions;
- in rank mode, clears the current difficulty's slot in the three backups;
- finally nulls `pvpSetInfoObject` and `combatResult`.

Both battle scenes' `backToSLG` set `combatResult` and load "SLG" (a nation war battle goes to the war's map instead). The village's start never looks at it, so the rewards are lost until the player opens the guild. The guild code also reads `pvpSetInfoObject.pvpMode` without a null check.

I'll move this routine onto `DatabaseManager` and call it from both the guild start and the village start. In the village, the call goes before `TribeCreator` builds from `tribeInfo`, so the village shows the updated tribe. Copying the method into `SLGgameManager` would also work, but then two scene classes would hold the same rules and drift apart. The data it touches all lives on the database manager anyway.

The edge cases come from the two callers. An arena result carries no PvP set, so both the healing/missions block and the rank block need a `pvpSetInfoObject != null` guard. `DVDGameManager.backToSLG` should also clear `pvpSetInfoObject`, so a stale PvP set from earlier is not taken for this match's. The PvP side never filled in `dinoID`, so the dino lookup would probably return null and fail on `startHealingTime`. `PVPGameManager.backToSLG` must pass the fought dino's id. When `isPlus` is set it must also add `plasGifts`, because the dialog showed them and the player paid for them. Outside practice, the fought dino is still assumed to exist in the tribe.

Tests should pin down the village side:
- The existing check that the result still holds value 2 in the village must become an assertion that `combatResult` is null.
- A PvP win should show the single "x2" gift row. After OK, the village should have no result, dino 41's healing time should be within 10000 of now, and rune 101 should have amount 3 in the backpack.
- For the arena, the experience gift shown should be added to `tribalExp` once the village loads.